Removing a subscription leaves its imported certificate in the certificate store. The certificate is removed by subscription id, but imports store it under a key derived from the publish settings file. Removing the last subscription that uses a certificate should remove that certificate; others sharing it must keep it.

Today RemovePublishSettingsAsync calls CertificateManager.RemoveCertFromStoreAsync with the subscription id, then drops the stored id and admin. Current installs store the certificate under the derived MAMCERT_ key, so that call only matches older installs, where the subscription id was the key. The certificate stays behind. Also, one publish settings file yields several subscriptions that share one certificate. Removing it on the first deletion would break the ones that remain.

So I read the subscription's certificate key from LocalStorage before clearing anything. I keep the removal by subscription id for the old layout, then drop the stored key mapping. After that I remove the certificate under that key only if no remaining subscription id maps to it. If the key is empty, as in old installs, I skip that step. Tests should check that removing one of two imported subscriptions keeps the shared certificate and that removing both removes it.